The editor's layer code no longer builds against the current engine. Several engine namespaces it imports are gone or unused. Sprite placement subtracts an object's Size straight from its Vector2 Position, which the engine no longer supports. The highlight pass asks for a blend mode by a name the engine no longer uses. The scripting layer also cannot resolve a script node producer by its name the way the other layers can. I want the editor to compile again and to draw sprites and selection highlights as before. Script node types should be found by name from the scripting palette.

At three places, for normal drawing, the selected-items highlight and one more sprite pass, this file computes a sprite's top-left corner as item.Position minus item.Size. It then builds a RectangleF from that corner and the sprite's frame and scale. The engine's Size apparently no longer converts to or subtracts from a Vector2, so that expression fails to compile. The highlight pass also calls drawer.Begin with BlendMode.Add, a member the engine has renamed. A neighbouring editor file is moving from BlendMode.Alpha to BlendMode.AlphaBlend in the same way, so the additive mode is probably now BlendMode.Additive.

For the position math I'll build a Vector2 from Size.X and Size.Y at each of the three call sites. That keeps the arithmetic exactly as it was without assuming anything more about Size's new type. I could add an extension or a conversion helper, but three local expressions are simpler and easier to check. The blend call just takes the new enum name, and the gray additive highlight stays as it is. The using directives for WorldCollisions, GameObjects and the particle and effect producer namespaces are no longer needed here. Those namespaces may not exist any more, so I'll drop them and keep Drawing, WorldObjects, WorldObjectProducers and ScriptNodes.

The scripting layer currently only overrides CheckIsValidItem, accepting BaseScriptNode. The base layer now expects GetItemProducer(string name) to be overridden. For script nodes, the natural source is what the user picks from: the items in TiltedEditorForm.Instance.scriptingListBox. I'll walk those items as IWorldItemProducer, return the one whose Name matches, and return null when nothing matches. That means callers must handle null for unknown names, for example a node type that exists in a saved level but is missing from the current palette. Every item in that list box has to be an IWorldItemProducer. FillListbox, which fills it from a ScriptNodeTypeCollection, probably ensures this, but I'll check. Lookup is by exact, case-sensitive match.

Other layers and editor files probably need the same blend-mode and Size updates, so I'll search the project for BlendMode.Add, BlendMode.Alpha and direct Position minus Size arithmetic. Tests should show that sprites and highlights land at Position minus (Size.X, Size.Y), as before. They should also show that GetItemProducer returns the matching palette entry for a known script node name and null for an unknown one.